When an item is moved to an empty bag slot, its old slot keeps showing the item. Likewise, when equipping an item leaves no replacement in the bag, the slot still shows the old item. The bag display should show those slots as empty so it matches the server state.

In the move-item reply handler, the code refreshes the start slot only when there is an `end` item to swap back into it. Then it calls `UpdateItem(reply.start_pos, end)`. When the target slot was empty, nothing touches `reply.start_pos`, so the moved item stays drawn in its old spot. The equip reply handler has the same gap. When the previously equipped item is not returned to the bag, the code calls `Game.bag.DelItem(old_equpment_guid)`, but `reply.bagpos` is never refreshed. The item that was just equipped therefore still appears there.

The fix follows the existing pattern. I add an `else if (start != null)` branch that calls `UpdateItem(reply.start_pos, null)`. In the delete branch I call `UpdateItem(reply.bagpos, null)`. This assumes `UpdateItem` accepts null and clears the slot; that still needs a check. I guard on `start` so nothing happens when neither item exists. A test should move an item to an empty slot and check that the source slot is empty. It should also equip an item whose old equipment is deleted, and check that `bagpos` is empty.